On Mono, picking an item in a ComboBox bound to a view model through SelectedItem does not reach the view model right away, unlike the other properties. Anything that depends on the chosen item stays stale until some later commit. The choice should go to the view model immediately.

Today OnLoad, after the screens create their bindings, subscribes to the view model's notifications and calls ReadValue on the matching bindings. The exception is a control that has the focus, unless its binding's update mode is Never. That covers the source-to-control direction that Mono's binding ignores. The other direction relies on the control announcing the change. Mono's ComboBox does not announce a SelectedItem change, so a binding set to OnPropertyChanged never writes. The fix I want is to find, through the same bindings(this) walk, every binding whose control is a ComboBox and whose PropertyName is "SelectedItem". For each one, I call WriteValue on SelectedIndexChanged, the event the combo does raise.

I limit it to DataSourceUpdateMode.OnPropertyChanged. OnValidation or Never bindings must keep their timing. A write goes to the view model, and the view model then notifies, which calls ReadValue. The focused combo is skipped, so that probably doesn't loop. I should check that no screen already wires its own handler, because that would give a double write. A test should select an item and check that the view model property changes without losing focus.